The graphics wrapper leaks GDI+ objects. Restoring a saved state, drawing an image with colour attributes, and clipping to a path or region each create native objects (transforms, regions, paths, image attributes) and never free them. Long-running drawing code builds up handles until garbage collection catches up, or until the process runs out. These objects should be released as soon as they are no longer needed.

In the state-restore method, the popped HCGraphicsState's Transform and Clip are assigned back to MyCanvas and then dropped. The image-drawing path creates an ImageAttributes for the colour matrix and never disposes it. ClipRegion reads MyCanvas.Clip, which returns a copy, combines it with R according to ClipType, assigns it back, and then drops both Current and R. The path-clipping overload builds a Path and a Region from it and leaves the Path alive. All of these wrap unmanaged GDI+ handles, so they hang around until finalization.

The Graphics.Clip and Transform setters copy their argument, so I can dispose the saved Transform and Clip right after assigning them. The same holds for Current and R after assigning the clip. I'll update the comment in ClipRegion to say this. Having ClipRegion own and dispose R means any caller that passes a region it still needs would break. The HCPath overload and any other callers probably need a look to confirm each passes a fresh region. Wrapping these in using blocks is tidier, but it doesn't fit the ownership handoff in ClipRegion, so I'll use explicit Dispose calls. A test should save, clip and restore many times, checking that rendering stays correct and that GDI object counts stay flat.